On the pay-for-reward page, the project name and the owner's nickname are written into the page exactly as users typed them. A name containing characters such as <, > or & is read by the browser as markup, so it displays wrongly or breaks the layout. These user-supplied names should always appear as plain literal text.

When the page loads, the code sets hylProjectName.Text and hylProjectNameTitle.Text directly from project.ProjectName. It also sets lblProjectOwner2.Text from the NickName that userDAL.GetModel returns for project.UserID. HyperLink and Label controls write their Text into the HTML unchanged, so any markup characters in these user-entered strings reach the browser as markup. The fix is to run each value through Server.HtmlEncode at the point where it is assigned. I keep the raw values in the model and the DAL because other pages or logic probably need them unencoded. Encoding only for display is the narrowest change.

The NavigateUrl and ImageUrl values are built from IDs and codes, and lblAmount and lblDueDate show a formatted number and date, so I leave those as they are. One edge case worries me: if some stored names were already HTML-encoded before saving, they would now appear double-encoded, for example as &amp;amp;. The saving code still needs a look. A test should use a project name and a nickname containing <b> and & and check that both hyperlinks and the owner label show those characters literally.